The "add field tag to record" Korto server action does not find its own evaluated inputs. When a flow runs it, the API key, record id, external record id, tag name and tag value are not picked up from the evaluated expressions, so the action fails or sends wrong values instead of tagging the record. Each input should be read under the name the action data gives it, so the action works when a flow runs it.

Right now the action builds its data from evaluationResultModel by indexing it with ActionData.ApiKey, ActionData.RecordId, ActionData.ExternalRecordId, ActionData.TagName and ActionData.TagValue. Those are the values the properties hold, probably the expression text, not the property names. The results are keyed by the data's names. The SetVariable action now says BaseAction records results under the JSON names. So the lookup uses the wrong string and probably throws a key-not-found error before the empty checks are reached, or it matches the wrong entry. The fix is to index by nameof(ActionData.ApiKey) and so on. I could write string literals, as the transfer and StoreFile actions do, but nameof stays tied to the property if it is renamed. It also matches what I am doing in CreateFieldTagDefinition with ApiKey, TagName and TagValueType. One thing needs a look: nameof yields the C# property name, so it only works if BaseAction's key is that same name, casing included.

The rest of the behaviour stays the same. A null result still becomes null through the ?. operator. ApiKey, RecordId and TagName are still rejected when empty, with the same messages. ExternalRecordId and TagValue are still passed through unchecked. A test should run the action through a real flow run against a local listener standing in for Korto. It should check that the outgoing request carries the evaluated API key, record id, tag name and value. It should also check that an empty TagValue is still sent as an empty parameter.